Two comments in the connection and logging code name the wrong members. One describes a check on connectionPool2 as "cc()", and the other says log filtering compares against connectionCount. Readers trust these comments when deciding when headers survive a reset and which messages get logged, so the comments should name the members the code actually uses.

During the reset, the code clears the proxy user, the password and authorizationValue. It then blanks acceptHeader and referer unless connectionPool2 is non-null, connectionPool2.HasToken() returns true and reuseSession is set. The comment above that condition calls the check "cc()", which is an unclear name that appears nowhere in the condition. In LogAt, a message is dropped when level is greater than this.httpLogLevel. The comment says the comparison is against connectionCount, which has nothing to do with logging. Both comments probably drifted when members were renamed, and now they point readers at the wrong identifiers.

Only the comments change, so behaviour stays the same and no test has anything new to pin down. I am keeping the rest of each comment's wording. The level meanings (1 info, 2 verbose, 3 error) and the note that errors appear only at log level 3 still match the level > httpLogLevel guard. Other stale references in related files still need a separate look.